NCommandCollection and NCommandContextCollection each carry their own copy of the same machinery. Both declare AfterInsert and AfterRemove events, snapshot the items before a Clear so each cleared item raises AfterRemove, and validate the item type with a hand-written message. The copies can drift apart, and a fix to one is easily missed in the other. I want this shared behaviour defined once. Both collections must keep the same public events with the same sender, keep raising a removal for every cleared item, and keep rejecting items of the wrong type.

Today NCommandCollection derives from NCollectionBase and does several jobs by hand. Its OnInsertComplete wires the command to the collection and its parent, then raises AfterInsert with the command as sender. OnRemoveComplete calls Detach and raises AfterRemove. OnClear copies InnerList into m_Cleared, and OnClearComplete replays OnRemoveComplete with index -1 for each saved item. OnValidate throws unless the value is an NCommand. NCommandContextCollection repeats the events, the clear snapshot and the validation almost line for line. The only real difference between the two is the type-specific bookkeeping.

I'll move the common part into an abstract NNotifyingCollection that extends NCollectionBase. It takes the item type in its constructor, declares AfterInsert and AfterRemove, raises them from OnInsertComplete and OnRemoveComplete, keeps the [NonSerialized] m_Cleared snapshot for Clear, and checks items with Type.IsInstanceOfType. Both constructors then pass typeof(NCommand) or typeof(NCommandContext) to it. Each overridden OnInsertComplete and OnRemoveComplete does its own attach or detach work and then calls base, so the events still fire after the item's state is updated, as they do now. A generic base would be the obvious alternative. Keeping the non-generic NCollectionBase model with a runtime Type check changes the public surface least, because existing subscribers to the events still compile.

There are edge cases to keep. The base OnClearComplete calls the virtual OnRemoveComplete, so a Clear still reaches Detach for every command before AfterRemove fires. The context collection still clears m_ParentCollection only when it points at itself. The validation message is now built from the type names, but it stays "Only NCommand objects can be added to an NCommandCollection." Any other subclass probably needs a look. A test should check that Clear raises AfterRemove once per item, with the item as sender and after Detach. It should also check that inserting a wrong type throws ArgumentException, and that AfterInsert fires after m_ParentCollection is set.